Several test classes each carry their own copy of the same tap-at-a-point, tap-a-UI-element and wake-from-idle helpers, with small differences between the copies. We want one shared set of these gestures so every test class taps the same way and a fix reaches all of them.

MenuTests has a private TapAt that presses the mouse for one StandIn step and releases it on the next. Its Tap finds the centre of a RectTransform and runs StandIn for a second. Its Wake starts TestProgram, deactivates DynamicScreenModule and taps the header at (250, 1020). DownloadTests repeats nearly all of this, but its Wake does not call Start. WeatherTests inlines the same gesture, and MapTapTests has a public Tap that SimulationTests reaches into. The simplest fix is to move TapAt, Tap and Wake into TestProgram as public statics. A new helpers class would also work, but TestProgram already holds the Start and Module plumbing.

In MenuTests I import TestProgram with a static using and delete TapAt and Wake, so calls to Wake resolve to the shared version. I keep the local Tap(Transform) because it adds the one-second run after the tap. It has to call TestProgram.Tap by its full name, since a call inside it to its own name would probably resolve to the local method and loop forever. A Transform passes as a Component. The shared Wake calls Start, so DownloadTests also starts TestProgram now, and that probably needs a check that it does no harm. Every existing menu test should still pass.